The live-race slip's error callbacks compare the reply status against the network library's own status enum. The network layer now reports statuses as the standard .NET `System.Net.HttpStatusCode`, so this view must follow. The slip should still close on any non-OK status and redraw on OK.

In both error callbacks for loading a live race event, the code clears `loadingLiveRaceEventKey` and then calls `OnBeforeTheRaceViewCloseClicked()` when `e.Status` is not `UnityLibrary.Network.HttpStatusCode.OK`. The new HTTP backends, `WWWApi` and `HttpApi`, import `System.Net` and report the standard `HttpStatusCode`. That means `e.Status` is probably typed as `System.Net.HttpStatusCode` now, and the library enum is probably going away. Comparing against the old enum would then either fail to compile or compare unrelated types. Swapping only the constant to `System.Net.HttpStatusCode.OK` is the smallest fix and keeps the meaning. I prefer it to adding a cast or a mapping helper.

There is one edge case to keep in mind. `WWWApi` reports a cleared (aborted) transaction as `OK`, so an aborted load keeps the slip open and only redraws it, while a timeout reports `RequestTimeout` and closes it. A test should check that an error carrying `OK` leaves the slip open and that any other status, such as `RequestTimeout`, closes it, in both callbacks. Other places that compare `e.Status` still need a look.